When contacts are added to a folder and a passed user contact is swapped for its firm record before sending, any data change management result that comes back for that contact makes the call fail. The server reports the firm record's id, which doesn't match any contact the caller passed. The call should return a warning tied to the contact that was actually sent instead of throwing.

The method builds a list of id strings to send. For some contacts it looks up a firm contact and adds `firmContact.Id` in place of the passed contact's id. Otherwise it adds `contact.Id`. When the response carries `DataChangeManagementResults`, each result is matched back with `contacts.Single(...)` against `DomainId.Parse(dcmResult.ContactId)`. The server reports on what it received, so a result for a substituted contact carries the firm id. None of the passed contacts has that id, and `Single` throws. This breaks exactly the case where substitution happened.

My fix is to keep a parallel list of the `Contact` objects whose ids go into the send list. Each time an id is added, the same branch adds the firm contact or the passed contact. The matching then runs over this list instead of `contacts`. The `DataChangeManagementWarning` then holds the record that was actually sent and changed. I could instead keep a map from sent id back to the caller's original contact. But the warning describes a change to the firm record, so pointing at that record seems more accurate. In the firm branch, the firm contact is added before the `UserFirm` scope check. A throw there discards everything, so that order does no harm. If the same id ends up in the sent list twice, `Single` would still throw. That case needs a separate look. I'll update the comment on the matching step to describe the new behaviour. A test should pass a contact that gets replaced by its firm record and stub a result carrying the firm id. It should then assert that there is no exception and that the warning refers to the firm contact. A second test should check that a plain contact still matches as before.